The method that turns an overlap into jump locations on the two sensors stores the overlap endpoint in a local named `lainte`. In both the first-sensor and second-sensor blocks this name says nothing about what the value is. That makes the ratio calculation and the SPoint built for `ForAddeqSPs` harder to follow and check. I want the variable renamed so it is clear that it is the overlap endpoint chosen from `over.ls.e` or `over.ls.b`. This is part of a wider pass that gives unclear locals across the project readable names. Behaviour must stay exactly the same.

In this method each block picks one endpoint of the overlap segment. The first block takes `over.ls.e` when `firsteToAdd` is set and otherwise `over.ls.b`. The second block does the same with `seceToAdd`. The block measures that endpoint's distance from the sensor's `b`, divides by `getLength()` to get a jump ratio, and builds `jumpP` along the sensor. It also passes the same endpoint into a new SPoint at `ev.angle` in `ForAddeqSPs`. The endpoint carries the meaning of the whole block, but `lainte` says nothing about it. I'm renaming it to `overlapPoint` in both blocks. That fits how other locals in the project are being renamed, such as `est` to `myconst`, `tmp` to `verticalPoint` and `ge` to `firstEnd`.

I'm keeping this a pure rename and not pulling the two near-identical blocks into a helper. They differ in a way that matters. The second block calls `sn.rotateNetwork(ev.angle)` before it reads the endpoint and calls `sn.rotateNetwork(originalRotate)` before it builds `jumpP`. The comment notes that the first block may have already rotated back. Merging the blocks would mean reasoning about rotation state, and that goes beyond naming. For the same reason I'm not touching the ternaries, the `dist`/`actLen` arithmetic, the `AddedAsEventLocation` flag or the `MPWDWithSensor` entries added to `mpwdsToAdd`.

Each `overlapPoint` is declared inside its own `if` block, so the two declarations don't clash, just as `lainte` didn't. The name `overlapPoint` also needs to stay distinct from `over`. This is a rename of locals only, so nothing outside the method has to change, though I still need to confirm no other code in the method uses the old name. There is nothing new for a test to cover. If there is an existing check that runs this method on a known overlap, its jump points, distances and SPoints should come out exactly as before.